The senior partner platform interface still requires only the Applicant level, both when a proxy is handed out and on each later use, so the access level no longer matches the interface's name. It should require the SeniorPartner level. It should also use the same DM naming for developer levels as the other partner interfaces.

Right now `GetProxyInstance` validates the calling assembly at `DM.DeveloperLevel.Applicant`. The proxy's `AccessValidation` override repeats that same Applicant check each time the proxy is used. The level enum is being reorganised around the interface tiers, so sibling files now use `PublicUser`, `GeneralPartner` and `InternalDev`. The developer manager also appears to live in a namespace called `DM` now, because the general partner files refer to `global::DM.DeveloperLevel`. That makes the local alias `using DM = RWDeveloperManager;` wrong, and it probably clashes with the namespace name, so I drop it and let `DM.Developer` and `DM.DeveloperManager` resolve directly.

Both call sites have to move together to `DM.DeveloperLevel.SeniorPartner`, and the summary comment has to change with them. The override's comment promises the same level the provider checks at hand-out, and a mismatch would let a proxy pass one check and fail the other. The `NoInlining` attribute stays so that `Assembly.GetCallingAssembly` still reports the real caller. A test should show two things: an assembly registered below SeniorPartner is refused by both `GetProxyInstance` and a later proxy call, and a SeniorPartner assembly gets its proxy through `PlatformProxyProvider`. Other callers of the old level names still need a look.